The player's drawn path stops short and never reaches the last control point, so the trail looks cut off at its newest end. The tiled background also fails to repeat across the viewport. Both should render fully and correctly, because the visuals look broken in play.

In DrawPath the loop starts at 1 and joins each control point to the one before it. Its bound is Count - 1, though, so the segment into the final control point is never drawn. The comment even calls this out, but nothing needs it: indexing i and i - 1 with i < Count stays in range. I'm changing the bound to Count and updating the comment. Path coloring probably keys off i against PathLength - 10, and the extra iteration fits into that scheme the same way the others do.

For the background, the code already builds a SamplerState with Wrap on both axes and a comment saying wrap sampling is what tiles it. Then it passes null to SpriteBatch.Begin, which probably leaves the default clamp sampler in place, so the source rectangle never tiles. The fix is to pass the wrap sampler in that slot rather than rewriting the draw to loop over tiles by hand.

A test should check two things. A path with n control points should draw n - 1 segments. The background pass should run with wrap addressing.